When a retriggering sound sequence is played again before an earlier retrigger loop has ended, the old loop keeps running next to the new one. Sounds then fire more often than the configured retrigger delay. Each new play should replace any previous retrigger loop so only one is active.

RetriggerSequence sets the shared retriggering flag to true and loops while that flag is true and the transform is still alive, calling _Play and then waiting retriggerDelay. The flag is only checked after each wait. If Stop and then Play happen within one delay, or Play is called twice, the old coroutine wakes up, sees the flag is true again, and carries on. Two or more loops then interleave. Clearing and re-setting a single bool cannot tell the loops apart. So I'll keep a counter, retriggerRun, that each new run increments, and each coroutine will remember its own value. A loop continues only while its value is still the latest. I prefer this to holding a Coroutine handle and calling StopCoroutine, because it touches less code and it doesn't depend on how the coroutine is started, which I'd still need to look up.

Stop keeps working through the flag. An old loop may still fire once more if it wakes in the same frame as the new run, but it exits at its next check. A test should call Play twice with retriggering and assert that sounds fire at the configured delay, not twice as often. It should also check that Stop followed by Play leaves exactly one loop.